The parameter of HookEnemyFinder.Init is called targetPosition, but the hook puts itself at that point and treats it as where the flight begins. The name misleads anyone calling or reading the method. It should say that the value is the hook's start point.

Init takes a Vector3 and assigns it to both transform.position and _hookStartPosition. It then aims the hook with LookAt at that point plus Parent.transform.forward. So the value is where the hook spawns and starts flying from, and the direction comes from the parent's forward vector, not from any target. Calling it targetPosition suggests the point the hook flies toward, which is the opposite of how it is used. That invites callers to pass the wrong position.

I'm renaming the parameter to startPosition to match _hookStartPosition and updating the two places in the method body that use it. Behaviour stays the same. C# callers that pass it positionally are unaffected. Any caller that uses the named argument targetPosition: would stop compiling, so that still needs a quick search. No test needs to change; at most, one could confirm the hook spawns at the given position.